The image-quality left panel's view model does not build against the current shared helpers. That keeps the left panel out of the build while it waits for the right panel's view model to join. It must compile and behave correctly, including in the stand-alone program.

There are also runtime faults:
- Importing collected results crashes when no host has subscribed to the result callback. It should import nothing instead.
- Toggling a frame-rate group's "check all" crashes when there is no group header.
- The bit-depth warning's "clear and start" answer is not recognised, so the run never starts.

Several references in this view model no longer line up with the helpers the project has now:
- It imports `Nova.Codec.KeyCodec.DataFileKeyCodec` as if it were a namespace. Elsewhere `DataFileKeyCodec` is used as a class inside `Nova.Codec.KeyCodec`, so that import has to go.
- The delays go through `ThreadNewUtils.Delay`. The sibling view model is moving to `ThreadUtils.Delay` with the same arguments, and I'll do the same for the collect loop, the frame-switch wait and the stop path.
- `CheckImageLink` asks `ConstFunctionList.Instance.GetIntImageLink()` for the program's link. `FunctionHelper` now offers `GetIntImageLink`, which reads the bound receiver card program's function bytes and returns the widest link, or 0 when there is none. The existing "below 1 means no check" branch still covers that 0.
- The language hook subscribes to `EventHelper.ChangeLanguage`. The constructor already listens on `ConstValue.SwitchLanguage`, so I'll hang `EventHelper_ChangeLanguage` on that event too.

The parameter read-back assigns `ByteOperation.GetBitsValue(...)` straight into `SelectBitWide` and the three `SelectGrayLevel` properties. The method probably doesn't return `int`, so those assignments need an explicit `int` cast. `SelectBitDepthItem` goes through `ToString()` and is unaffected.

Beyond compiling, there are three behaviour faults.

First, the import code calls `ConstValue_ImageQuality.RetrurnResult?.GetInvocationList()` and then `foreach`es over the result. With no subscriber that is null and the loop throws. The comment already says the first true result is imported, so the natural reading of "no host" is "nothing imported". I'll fall back to an empty delegate array and update the comment, rather than adding an early return that would skip whatever follows the loop.

Second, `FrequencyCheckSynchrous` dereferences both `uc` and the found checkbox unconditionally. The stand-alone program's panel passes no `ImageQualityLeft` and has no group headers. I'll make both null-tolerant while still setting `IsCheckAll`.

Third, the bit-depth warning only continues when `choice != 3` is false. "Clear and start" is the first button offered, and the dialog probably returns answers by zero-based position. So the first answer should be 0, and every other answer, including a closed dialog, cancels the start. That index is worth confirming against the message box's actual return values.

Edge cases:
- A receiver card with no program, or a function list too short to hold the link byte, gives 0 from `GetIntImageLink` and skips the check, which matches the current intent.
- In `FrequencyCheckSynchrous`, a panel whose checkbox content doesn't match `modeName` now just does nothing instead of throwing.
- Subscribing two handlers to `ConstValue.SwitchLanguage` is fine, but `UpdateSwitchLanguage` and `EventHelper_ChangeLanguage` should both be checked for overlapping work.

Other pieces need to move with this. The sibling view model already switches to `ThreadUtils` and passes `SelectCollectModel` into `imageQualityRight_VM.Init`. `FunctionHelper.ConvertToFunctionByByte` now sets the 20-, 22- and 24-bit link switches from the link byte, so the 22-bit effect settings follow the bound program.

Tests should pin the pre-run check:
- A bound program with link byte 0x05 reports link 3 and "22/18".
- A card whose function list at 0x02000220 advertises only link 1 fails the match and reports 1.
- The same bytes on the card pass.
- Binding the program sets the link switches to 22-bit only.
- If practical, `RetrurnResult` being null should import nothing without throwing, and a null panel in `FrequencyCheckSynchrous` should still update `IsCheckAll`.